In the footing window, on a new footing, I type a pillar (P1) into the pillars table, move down onto the empty new row, switch to the hypotheses tab, add a hypothesis and select it. That selection fails or shows the wrong pillar actions. The footing should have exactly one pillar, and the hypothesis should show one action row for P1 with no error.

When the pillars are read back from StrGrPilares, the loop runs over every row up to N and adds each one to z_Zapata.PilaresZapata. If the current cell sits on the new-row line when the user leaves the tab, that blank line is still in the grid. It stays there while RellenaHipotesis turns AllowUserToAddRows off, so it probably gets counted as a pillar with an empty name. The existing hypotheses also keep their action arrays sized for whatever count they had before. So the actions grid either gets an extra row or does not match the pillar list.

I will skip any row whose six text columns are all empty, since that can only be the new-row line and never a real pillar. I prefer this to tuning N around AllowUserToAddRows, because when that flag flips depends on ordering. After rebuilding the pillars, I will resize each hypothesis with RedimensionarArray(count, True) so it keeps one set of actions per pillar that stands. The comment in RellenaHipotesis that says the pillar count stays the one passed to PantallaNueva is no longer true and needs rewording. The test should drive the real UI path and pin down four things: no error dialog opens, exactly one pillar exists, the actions grid has one row, and that row's first cell is "P1".